Cell type checks read poorly and are easy to get wrong. `GetCellType()` hands back a bare integer, so every caller casts an enum member to `int` before comparing, as in `(int)CellType.Density` and `(int)TCellType.TCellType_Density`. The beam span code and the wall steel code are full of these casts. Because it is all integers, comparing against the wrong enum, or against a stray number, still compiles. Callers should be able to compare the result directly against the cell type enum and get a compile error when the types don't match. Beam and wall behaviour must stay exactly as it is.

Throughout the beam span logic, every decision about a cell begins the same way. The code checks that the slot is not null and then compares `GetCellType()` against an enum member cast to `int`. `IsXBL` checks slot 0 against `hide`. The bottom-bar reduction checks slot 4 and slot 41 against `Integer`, slot 13 against `Steel`, and slots 24 and 27 against `cString`. `SameEndDensity` and the property writer check slots 39, 40, 9 and 10 against `Density`, slot 3 against `CompString` and slot 1 against `EleHeigh`. The wall steel code follows the same pattern with `TCellType.TCellType_Density`.

The root cause is that the method returns an integer, so the cell's type loses its meaning at the boundary. The casts are noise. They also hide mistakes: a member of an unrelated enum, or a literal, compares without complaint. I want the method to return the enum itself. Then each comparison is enum against enum, and the compiler rejects a mismatch.

I considered two other routes. One is to keep the `int` return and add a helper that takes the enum and does the cast inside. That removes the casts at call sites but still leaves the raw integer available for anyone to misuse. The other is to leave everything alone and only tidy the casts. Neither gets type checking, which is the point. Changing the return type is a wider edit because every override and caller has to follow. Each of those call sites is a mechanical cast removal, and missing one surfaces as a compile error, not a silent bug.

The semantics must not move. The null guards before each call stay where they are. Both the `==` and `!=` forms keep their sense: slots 24 and 27 still feed the main-steel area only when they are not `cString`, and slot 2 still yields `BeamType.R` when it is not a string. I need to check that the enum values match the integers the cell classes currently return. Any subclass that builds its type from arithmetic or a stored number will need an explicit conversion. I also need to check which enum the new return type actually is. This file compares against `CellType` and the wall code against `TCellType`. Whether these are the same type under two names, or two cell hierarchies with their own `GetCellType`, is unclear to me and has to be settled before anything compiles.

Beyond these two files, I have to update every override of `GetCellType`. I also have to find every caller that stores the result in an integer, switches on integer cases, or writes it out as a number, for example in saving or exchange code. Each of those spots needs either an enum-typed variable or a deliberate cast at that point.

Tests should pin down that behaviour is unchanged. Each concrete cell kind should report the expected enum member. `IsXBL` should return true only when slot 0 is a hide cell and the state it loads satisfies the main-bar check. The bottom-bar reduction should keep its early exit when a direct `Steel` cell in slot 13 already has no more bars than the stirrup leg count from slot 41. `SameEndDensity` should treat two `Density` cells in 39 and 40 the same as before. The wall routines should still pick up interval and diameter only from density cells. If any persisted data carries the type as a number, a round-trip test should confirm the stored values have not shifted.